Across the UI menu and dialog-manager code, many small methods assign a value to a throwaway local and then return that local on the next line. This adds noise and makes simple getters harder to read. The wanted outcome is direct returns everywhere, with no change in behaviour.

In this file, the two getModel helpers copy menu.enabledM or action.enabled into a local Model m and then return it. The menu-building method does the same thing with a new Menu built from this.items and focusTransferOrNull. The same pattern shows up in the manager classes: Menu, CompHandle, Panel and Model results all go through a temporary first. None of these locals is read twice or changed, and none helps with a cast or with debugging. I will return the expression directly in each case. I will not write expression-bodied members, so the shape of each method and its nearby comments stay the same.

Each change has to keep the evaluation order exactly the same. In createFormats, the initialFocusTransfer assignment must still run before panel.getHandle(). In the panel-building method, itemsPanelDisposerOrNull must still be set before the return. Some declared types are wider than the expression, such as ocean.models.Model for a FilterModel, so I still need to confirm that each implicit conversion compiles. Existing tests should pass unchanged. Nothing new needs pinning down beyond a build and the current menu and dialog tests.